When connected to a remote device, the client's store set cannot give device status at all: asking it for device statuses throws a "not built" error. So the client cannot show what the device is doing, whether it is in automation mode, its hardware configuration, or how far its clock is from this machine's. Remote sessions need device status to work like local ones, including the clock offset measured when the session opens. Timestamps from the device can then be read correctly.

Right now RemoteDeviceClientStoreSet builds app settings, but DeviceStatuses() just throws NotBuilt("DeviceStatusStore"). The constructor takes the descriptor, auth info, a token retriever and an optional user. It has nothing for the clock offset the client works out when it opens the session. I'm writing a remote DeviceStatusStore that talks to the device's status route and its standard services. That store needs three things from its owner: a request handler built from the descriptor and auth info, a session cache that holds the latest status update, and the clock difference.

I'll add ClockDiff as a last optional constructor parameter with default(TimeSpan), so existing callers still compile. The client's Stores() then passes its own ClockDiff. RequestHandler can be a getter that builds a fresh WebApiRequestHandler from DeviceDescriptor and AuthInfo. It's cheap, and if AuthInfo changes later the handler picks it up. The cache and the status store are both created lazily and reused, so every caller in the session shares one cache. The cache's fetch delegate casts DeviceStatuses() back to the concrete DeviceStatusStore to reach GetDeviceStatusUpdatePair. The two objects point at each other, but the laziness means neither is built inside the other's constructor. The other stores (temperatures, filter modules, schedules) still throw for now.

Edge cases: a caller that leaves out clockDiff gets zero, which is the same as assuming the clocks agree. Tests should check three things. DeviceStatuses() returns the same instance on every call. Cache is a single instance, and its fetch goes through the status store. ClockDiff holds the value given to the constructor, and zero when none is given.